In the SMSDelivererSetup code that turns a localized string of key/value pairs into a space-separated key="value" list, `sep`, `key` and `value` are declared before the loop and reassigned on each pass. Please scope them inside the loop so the code reads more clearly. Behaviour must not change.

The method splits `localized` on '\u0002' into pairs. It skips empty pairs, finds the '\u0001' separator, and skips the pair when `sep <= 0`. It then appends key="value" to the StringBuilder, with a space between entries. Because `sep`, `key` and `value` are declared above the foreach, they look as if their values carry from one pass to the next or are used after the loop. Neither is true: each is written before it is read within the same pass. Declaring them where they are first assigned makes that plain and narrows their scope.

This is a pure readability refactor, so the output must stay identical. Empty pairs, pairs without a separator and pairs with a leading separator are still skipped, and the quoting and spacing are untouched. I only need to check that nothing after the loop refers to these names, since that would no longer compile. A test should feed a mixed string of valid, empty and malformed pairs and confirm the same joined result as before.